The advertisement callback forwarders in the CrossPromoSDK reflection wrapper each copy the event into a local `handler` variable before invoking it. This is boilerplate that adds nothing, since the null-conditional invoke already does the same thing. We want these six methods simplified so they read cleanly, and what they do must stay exactly as it is.

Right now each callback method, from OnAdvertisementBeginsToLoadCb through OnAdvertisementFinishedCb, assigns its event (OnAdvertisementBeginsToLoad, OnAdvertisementLoaded, OnAdvertisementFailedToLoad, OnAdvertisementClick, OnAdvertisementClose, OnAdvertisementFinish) to a local named `handler`. Then it calls `handler?.Invoke(...)`. That copy-then-check pattern dates from before the `?.` operator existed, when it guarded against a subscriber leaving between the null check and the call. The `?.` operator already reads the delegate field once into a temporary, so the local is redundant. I'll call `?.Invoke()` on each event directly. The error argument still passes through in OnAdvertisementFailedToLoadCb.

The thread-safety guarantee doesn't change, because the delegate is still read once. If nobody has subscribed, the call still does nothing. The public signatures and the reflection-backed properties such as Id are left alone, so no caller has to change. This is a pure refactor, so I don't need new tests. Any existing test that raises each callback with and without subscribers, and checks that the exception reaches the failure handler, should still pass.